Two behaviours need fixing, each with a test to guard it. First, listing contact groups with SortOrder 1 returns them in descending order, yet clients expect 1 to mean ascending, the way the other sort values read. Second, a send's SentMessages count goes up again whenever a later WhatsApp receipt arrives for a message already confirmed, such as a "read" update, so the counts come out too high. A message should count once, when it is first confirmed.

In the contact group list handler, sortOrder is set to model.SortOrder == 1, and the comment says 1 means descending. Callers treat 1 as ascending, so I am inverting the flag to model.SortOrder != 1 and fixing the comment. The unknown-SortField fallback to newest-first by CreatedAtTicks keeps its behaviour. In MessageService, every successful confirmation sets the history row to SUCCESS and does findSend.SentMessages += 1 with no check, so a receipt arriving after delivery counts the same message twice. Before overwriting SendHistoryStateId I will record whether the row was already SUCCESS, and increment only when it was not. That keeps the counter tied to the first confirmation, and I don't need a separate "counted" column. The rest of the update still runs: IsSent and the SentAt timestamps refresh, and the send-state queries below it are unchanged.

I am adding two tests here. The first creates groups tagged B, C and A, lists them with SortField Name and SortOrder 1, and checks the order is A, B, C. The second sends a message, waits until SentMessages is 1, finds the history row by its message text, and feeds a Message/Update bridge line with WhatsappUpdate 4 (read) for that WhatsappMessageId through baileysRouter.ProcessLineAsync. It then checks that SentMessages is still 1. To build that line, WhatsappTests.BridgeLine has to change from private to internal.